The barcode scanner screens crash with a null reference when the scanner view is unavailable. Opening or leaving a scanning screen should never crash. When there is no scanner view, the scanner-view setup and teardown should simply be skipped, and the rest of the screen should still come up.

When the scanner initialises, the code takes `scannerView` and detaches it from any previous parent through `scannerView.Parent`. It then adds it to `scanAreaLinearLayout` and puts a new `ScanAnimation` inside it. `DeInitializeScanner` calls `scannerView.RemoveViews(2, scannerView.ChildCount - 2)`. All of these assume `scannerView` is non-null. If it is null, probably because the scanner could not provide a view, each call throws.

I'll guard each dereference with `?.`. Where the view is an argument, as in `AddView(scannerView)`, I'll add an explicit null check. Inside `?.RemoveViews(...)` the arguments are skipped when the view is null, so the `ChildCount` read is covered. The `ScanAnimation` is still created, just not attached. The same pattern appears in the other scanner activities, including one activity's button and offline-label insertions, so they need the same treatment. The later `scanAnimationView.Parent` check and `scannerView.RemoveView` call still need a look. A test should open and close a scanner screen with a null `scannerView` and expect no exception.